The scene text dump that tests read through "show" reports texts, buttons and panels, but it says nothing about which notice badges on the main menu are lit. Badge tests have to reach into Image colors directly. The dump should list every lit notice sign, so tests can check badges the same way they check the rest of the screen.

The dump method collects active objects and builds a string starting with "scene: ". For each object it writes text lines, skipping hidden ones, and panel lines that carry Animator state. Badges are Image components on objects named like "Black Market Notice Sign". A badge counts as lit when its color equals the NoticeSignManager's _ActiveColor, so I compare against that field, read through Build.Get. Hard-coding red would break if the active color were configured differently. I find the manager once per dump by taking the first active object that has one. When no manager exists, as in non-menu scenes, no badge lines are emitted. Hidden objects are skipped, the same as for text.

Tests should assert that "badge Treasure Notice Sign" and the others appear when the conditions call for it. They should also assert that a badge is absent after the daily reward is claimed, and that the Black Market badge follows gold and diamonds. Those tests can then stop reading Image colors through Find.